The invoice page line item reports only a total page count, which includes the original page and both copy tiers. Callers need the number of copy pages on their own, meaning first plus additional copies and excluding the original. It should update live as quantities change, so views and calculations can show or use copies separately.

The class holds three price line items: OriginalPagePrice, FirstCopyPagePrice and SecondCopyPagePrice. Count already combines the Quantity observables of all three and sums them into a cached value. Nothing exposes the copy portion alone. Deriving it from Count minus the original quantity would work, but it couples two streams for no benefit. I'll add a new read-only observable property beside Count and document that it means first and additional copies without the original.

I'll build it in the constructor from just FirstCopyPagePrice.Quantity and SecondCopyPagePrice.Quantity with a two-argument CombineLatest summing them. Then I'll apply ToCached like the other properties, so subscribers get the current value straight away. Zero copies should give zero. A test should change each quantity separately and check that the copies value tracks only the two copy items, while Count still includes the original.